The `LoadStatusGame` method names its visibility parameter `isAvaiable`, and its doc comment repeats the same misspelling. The name should be spelled correctly as "available" in both places so the API reads cleanly and is easy to search. Behavior must not change.

`LoadStatusGame` takes a bool and an optional `Sprite status`. When the sprite is null it hides the status badge. Otherwise it assigns the sprite to `_statusGame.sprite`. Either way it ends by calling `gameObject.SetActive` with the bool. The bool is spelled `isAvaiable` in the signature, in that final call, and in the summary comment above the method. That is a plain typo. It makes the method harder to find when searching for "available", and it looks sloppy in the docs.

I'm renaming it to `isAvailable` in all three places at once so the comment, the signature and the use stay in step. Positional callers are unaffected. Any caller that passes the argument by name, as `isAvaiable:`, would stop compiling, so I still need to search the project for those. No logic changes, so there is no new behavior to test. A build that compiles cleanly is the real check.